A new carburising recipe does not stay new when its head data are edited. After setting a new part diameter, saving should still ask for number and name and record the time of the first save as the creation date. Today this goes wrong.

In the RezeptEditiert branch, the code first resets the carburising grids from the recipe and then hands their values on via uebernehmeWerteAusGridFuerDiffBerechnung. Only afterwards does it select the recipe data tab and set .Visible from istEditorSichtbar(akt_status). The editor's Load runs when the editor is first shown, and that Load sets up the diffusion calculation. So the first show creates the diffusion calculation after the grid values were handed to it. The values probably end up going to a calculation that is then replaced or reset. That would explain why the new recipe does not keep its state as new once head data such as the diameter are edited.

I'll set .Visible at the top of the branch, before the carburising block, so Load has built the calculation before the grids feed it. Enabling the editor and the tab selection stay where they are. The comment about istEditorSichtbar throwing for unknown states goes away with the move. For this state the call should not throw, but any exception would still be caught below, just earlier. A test should run offline diffusion: create a new recipe, edit the diameter in the head data and save. It should expect the new-recipe, diameter and save dialogs in that order, and a saved file whose Created date is today.